Several theme activities misbehave. The Tohno Tower wipe takes its diamond cost without first checking that the role can pay it. The theme shop sells chain gifts and hero boost gifts before the player has picked a group or hero, and it sells rows from a group the player did not choose. A bought custom gift leaves out the picked items, and a hero boost gift leaves out the chosen hero's chips. Boss relay battles are not counted and their damage is never ranked. Jump map plays and scores never reset at the start of a new day. Players should pay, receive and be ranked as each activity promises.

Today the Tohno Tower wipe handler reads the cost from CommonConfig.ThemeTohnoTowerCost at the current ProgValue and calls role.UseDiamond straight away. A role without enough diamonds can still wipe, and the bonus and progress go through. I'll add a role.CheckDiamond guard that returns NotEnough_Diamond before anything is spent. The wipe test pins it: after the wipe of no 2, a further attempt with no diamonds must fail with that code, and only succeed after 1002 is added.

The theme shop's check function ends in role.CheckCostX and only knows about price and sell-out. It has no idea that a ThemeChainGift with mutually exclusive groups needs SelectGroup, or that a ThemeHeroBoostGift needs SelectUnit. I'm putting both rules into that shared check rather than into each select command, so every purchase path goes through them. An unchosen chain or boost gift returns Theme_Gift_NoSelected. For a mutex chain, a row whose Group is positive but differs from the selection returns Data_Error. Rows with Group 0 stay sellable whatever the choice. The purchase loop also needs to pay out the choice. For a custom gift, each item in Custom for that row number is given once per unit bought. For a boost gift, the chosen unit's piece item is given, in the row's Piece amount. The test adds 120 of item 1002 up front to cover both purchases, which replaces the later top-up of 60. It checks that 818 row 1 gives 30 of item 11132, and that the custom purchase of 820 leaves one 3052 and one unit 132.

The boss relay jump currently returns whatever BattleHelper.StartJumpBattle produces, and the theme never learns of the battle. After a successful start I'll fetch the BossRelayBattle for the "theme" arg and increment ProgValue. If checkDamage beats ProgValue2, I'll store it there and insert it through TryInsertRankAsync with the theme's rank date. Submitting only on a new best keeps the rank and the stored best in step. The test reads rank type 6 through a ThemeRankHandler built from the 824 config and expects the single entry to equal checkDamage, with ProgValue at 1. The late jump with theme 0 must still fail with Data_Error and leave no battle behind. That matters because the counting happens only after the battle start succeeds.

For daily state, the role's daily reset covers tasks, castle peak and zone dan, but never themes. I'll loop over role.Themes and call ResetDaily on each one. Each theme class then overrides a ClearDaily hook for its own fields. That beats special-casing jump map and boss relay in the role reset. ThemeJumpMapGame clears JoinTimes and the three daily scores but keeps the MaxScore fields, so the rank stays valid. BossRelayBattle clears ProgValue and BuyTimes, and its doc comment should say so.

In the jump map test I first check that an unknown theme id like 999 answers Activity_Over. The calls to TestEnv.Peak and Pump before it probably bring the world to a settled state; I still need to confirm what they do. Once the daily plays are used up, moving the clock to 2026-12-11 12:00 must zero JoinTimes and DailyScore1 and allow another play.

Other tests touch neighbouring work. Role copies and imports should keep each theme's concrete class, such as ThemeHeroDraw for 805, so the super-account copy needs to serialize and deserialize with PlayerComponent.PartSettings. Those tests set the game clock to ThemeTests.Now first.